The typed array writers in BufferUtil cast every element to the type it already has before converting it to bytes, for example casting a short to short inside WriteInt16Array. These casts do nothing, and they make the code noisier and trip analyzer warnings about redundant casts. The integer array writers and the DateTime array writer should drop these casts. The bytes written must stay exactly the same.

Each of WriteInt16Array, WriteInt32Array, WriteInt64Array, WriteUInt16Array, WriteUInt32Array and WriteUInt64Array hands writeFixedArray a lambda that casts the element to its own type before calling BitConverter.GetBytes. The DateTime array writer does the same thing. It first fills a long array from ToBinary and then casts each long to long in its lambda. The lambda's parameter is already typed by the array's element type, so overload resolution of GetBytes picks the same overload whether or not the cast is there. Because the casts are redundant, removing them cannot change any output.

I am removing only the redundant casts. I am not reworking writeFixedArray, for example by passing the GetBytes method group directly. That would probably also work, but it mixes a style cleanup with a change in how the delegate is inferred. WriteSingleArray also casts a float to float, and that cast is just as redundant. It sits right after the integer writers, and I am leaving it as it is for now, so a later look might tidy it too. Any other floating-point writers still need a look before anyone says the whole file is clean.

There are no edge cases in behavior. Signed and unsigned types each keep their own GetBytes overload, so sign handling and byte width are unchanged. The fixed sizes of 2, 4 and 8 passed to writeFixedArray also stay the same. A test should pin down the exact byte output of each array writer for known inputs. That includes negative values and values at the maximum for each type, and it includes the DateTime array path, so that the result is compared to bytes recorded before the cleanup.